The payment history screen builds its SQL by pasting the student ID and the clicked installment ID straight into the query text. This happens both when it lists a student's paid installments and when it prints a receipt for one of them. The rest of the application is moving to pass values to the database separately from the SQL text, and this form should do the same. The installment list and the printed receipt must keep showing exactly the same data.

Today the form makes three queries that carry values. When a grid cell is clicked, it reads the InstID from the row's first cell and adds two report tables. One is InstallmentDetails filtered by that InstID. The other is StudentReg filtered by the student chosen in cmbStudent. The list action selects InstallmentDetails rows with StudPay>0 for that student, ordered by PayDate. Each query concatenates Convert.ToInt32 output into the SQL string, while the Configuration query takes no values. The database sees the numbers as literal text instead of as values.

GetData.getInfo already accepts trailing values after the table name, the way other forms now call it, so I'll put a single "?" placeholder where each number sat and pass the integer as the value. I keep the Convert.ToInt32 calls. That way the values reach the provider as ints and not as whatever object the grid cell or combo box holds. It also keeps today's behaviour that a null SelectedValue becomes 0. Placeholders here are positional. Each query has only one, so order is not a risk in this file. The IIF and bracketed aliases in the list query stay as they are. No other part of the form needs to change, but I should confirm the getInfo overload matches this argument order. The sql, table, values shape is how the other forms use it.

A test should pick a student with a mix of paid and unpaid installments. The grid should list only the paid ones, in PayDate order. The first column should stay hidden. The empty-result branch should still fire for a student with no payments. Clicking a row should produce a receipt whose InstallmentDetails and StudentReg tables each hold the single matching row.